The boost-purchase test expects the BoostShop to need reopening through "Boosts" after a boost is bought. The flow now shows a price congratulation window first and returns to the boost shop once it is closed. The test should check that behaviour: the displayed amount, the exit, and the return to the shop.

Right now, after the boost purchase the test checks that the gems resource and the hour1 time warp count are right. It checks that the last Page request carried CongratulationBoost as its first element and BoostShop as its third. Then it calls Open("Boosts") before clicking Buy on the row. The app now probably shows a WindowIPriceCongratulate on top, and closing it brings back WindowBoostShop. That makes the explicit Open redundant, and it hides whether the shop really comes back. The roulette test in another file is being changed the same way: it reads the congratulation text, clicks Exit, and expects the underlying window to be visible again.

So I'll drop the Open call. Instead I'll assert that the congratulation window's Text reads "14,400", which pins the formatted amount with the thousands separator. Then I'll click its Exit, passing the extra argument 1 to Click, and assert WindowBoostShop(Clone) is shown. The Buy and gems assertions after that stay as they are. They still prove the shop row works once we are back.